Some loans were imported with the wrong reference number (doc_no), and their loan and interest balances also need correcting. Today the only way to fix them is to edit each loan by hand. I want to load a worksheet that gives, per row, the original reference number, the correct one, the loan balance and the interest balance. The matching loan should get the correct number and both balances. Rows whose original number matches no loan must not stop the run. They should be reported at the end with their sheet row, so I can chase them up.

The form already has several Excel-driven operations. Each checks the file, worksheet name and start and end rows, opens the sheet through Excel interop, walks the rows with a progress bar and a cancel flag, and while running disables the other buttons. None of them finds a loan by its current reference number and rewrites that number along with the balances. So I am adding a handler for a new SetCorrectLoanRefNoBalButton that follows the same shape: the same validation messages, the same mbProcessing/mbCancel handling, the same FinishProcessing label. It needs four new column-letter inputs: OrigLoanRefNoColTextBox, CorrectLoanRefNoColTextBox, LoanBalColTextBox and InterestBalColTextBox. Each is required before the confirmation prompt.

For each row I read the original and correct numbers trimmed. If either is blank, the row writes nothing and is not counted, because a half-filled row is not something I can act on. Both balance cells go through the parsing the other imports use: blank, "-" or non-numeric becomes 0, and the result is converted to Double. So an empty balance cell really does zero the loan's loan_balance or interest_forward. A test should pin that down, since it is a deliberate overwrite, not a skip.

I split the work into two prepared commands. The first is a SELECT of idloan by doc_no. The second is an UPDATE by idloan that sets doc_no, loan_balance and interest_forward. A single UPDATE with WHERE doc_no = original would be shorter. But telling "not found" from "updated" would then rest on the affected-row count, which can depend on connection settings and on whether the values actually changed. The separate lookup makes the not-found case explicit. ExecuteScalar returns nothing when no loan matches, and Convert.ToInt32 turns that into 0. Since idloan is never 0 for a real loan, 0 means not found. Such a row bumps iNotFound and appends "Row j: refno" to the list shown in the final message. Any MySqlException shows its message, sets mbCancel and leaves the loop, so the success message is skipped.

Several edge cases need care. If the worksheet name is wrong, I close the workbook, quit Excel and jump to FinishProcessing with mbCancel set, before the connection opens. If two loans share the original doc_no, the lookup takes only the first id it returns, so only one loan gets updated. Rows run top to bottom. If one row renames X to Y and a later row lists Y as its original, that later row will hit the loan just renamed, so sheet order matters. Progress is Int(j / iEndRow * 100), matching the other handlers.

Outside this handler, the designer needs the button and the four text boxes. Whether the column letters are persisted with the other settings through SaveSettingsButton still needs a look. The existing handlers disable and re-enable a fixed set of buttons. They probably should also disable the new button while they run, and I need to check each of them. The new handler itself disables and re-enables ImportByLoanIDButton, SetCorrectLoanRefNoBalButton and the rest.

A test against a small sheet should show the following. A matching row updates doc_no and both balances on exactly that loan. A row with a blank correct number changes nothing and is not counted. An unknown original number is skipped, counted and listed with its row number in the exclamation-style message. Blank or "-" balances write 0. Cancelling mid-run stops further updates and suppresses the completion message.